Selecting the second Donut mode still plays the first Donut mode's levels. The puzzles and progress should belong to the mode the player chose. In Persian, Donut mode 2 should use its own bundled levels, loaded at startup alongside the others. In English, it should load its own set. The project also needs to build again against the shared enums, and the startup sign-up call currently names an AfterSignUpAction member that no longer exists.

At startup, GameManager briefly switches three per-mode languages on the player to Fa so the bundled Persian levels load from the "-fa" paths, then puts the saved languages back. Today it does this only for DonutMode1Lang, BonzaModeLang and CookieModeLang. For Donut it loads patterns and levels for DonutMode_1 only, into allFaPatterns and allDonut1FaLevels. DonutGameplayScripts then always picks the DonutMode_1 sets, even when selectedMode is DonutMode_2. That is the cause of the problem.

I'll mirror the existing pattern. I save player.DonutMode2Lang, force it to Fa, load allDonut2FaLevels via LoadDonutLevels(DonutMode_2), and restore it with the others. I could load the DonutMode_2 Fa levels lazily in the gameplay script instead. But that would break the convention of caching all Fa sets at startup, and it would repeat the language-swapping trick in a second place. Patterns stay shared: allFaPatterns is still loaded from DonutMode_1. The gameplay script needs to pick allDonut2FaLevels when Donut mode 2 is selected, and call the loaders with selectedMode on the English path. allDonut2FaLevels must also be declared as a field, which I still need to check.

The enums file defines AfterSignUpAction with GetInitialData rather than InitialData, so the auto-signup line must use that name. The Lang.Fa renames across the other scripts come along with it. A test should check that Donut mode 2 in Fa shows levels from its own set, not Donut mode 1's. It should also check that DonutMode2Lang, like the other saved languages, is unchanged after loading.